The input-type handling is being consolidated so that there is a single InputType enum nested in TInputManager. The standalone enum is going away. This game-logic file still uses the old InputType.Joystick and InputType.Normal values and needs to be updated so it keeps compiling.

Behaviour must not change: when the saved option is joystick and no joystick is connected, the game should fall back to keyboard/mouse control.

Today the handler checks whether gameOptionSet.inputType equals (int)InputType.Joystick while tmpEvent.joystickConnected is false. If so, it resets the option to (int)InputType.Normal, then calls ApplyInputType(false) and Save(). Once the free-standing InputType is retired, those references break. I'm pointing them at TInputManager.InputType.Joystick and TInputManager.InputType.Mouse, which is the non-joystick value I'm using for the fallback. I'm not redefining a local enum, because the new ControllerManager and TButtonHintData already use TInputManager.InputType. I'm also dropping the Explosion, Prototype, Level and UIElements usings, which this file probably no longer needs.

The real risk is the stored integer. GameOptionSetData documents inputType as "0 = Keyboard, 1 = Joystick". I still need to confirm that the (int) values of TInputManager.InputType.Mouse and Joystick match those saved numbers and the old Normal/Joystick values. If they don't, existing saves would be misread. A test should cover a saved joystick setting with no joystick connected: it should switch to Mouse, apply the change and persist it, and the saved value should round-trip correctly.